When a gadget is on sale, the gadget shop still treats it as costing its full price. A player who has enough diamonds for the sale price sees that page's dot marked as unaffordable, and the sale price is not what the shop works with. The shop should use the sale price for on-sale gadgets while the main price label keeps showing the regular price. The "BuyButNoPromoItem" analytics event should also fire when the player buys a gadget that is not on sale shortly after seeing a sale, rather than when buying the sale item itself.

Right now the setup loop in GadgetWords fills skillPrice[i] from getGadgetPrice for every gadget. It uses ItemsValueHandler in freemium and ItemsValueHandlerPremium otherwise, and it never checks isGadgetOnSale. The price label is then set from skillPrice[index_selected], both when a page is selected and in updatePriceAlpha. So skillPrice is doing two jobs: it is the displayed price, and it is probably the price the affordability dots and the buy flow read. That is why a sale never affects what the player can afford.

I'll make skillPrice hold the effective price: getGadgetSale when isGadgetOnSale is true, otherwise getGadgetPrice, in both the freemium and premium branches. Because skillPrice no longer equals the regular price, the two places that set the price label will call getGadgetPrice directly, using the same Config.isFreemiumVersion switch. The regular price is probably still wanted there next to a separate sale display, which I should confirm. The other option is to keep skillPrice as the regular price and apply the sale at each place that consumes it. I'm rejecting that because every place that reads skillPrice would have to repeat the check. One caveat: skillPrice is filled once during setup, so a sale that starts or ends while the screen is open would probably leave a stale value. That is worth a look.

In GadgetBuyYes, the check before the BuyButNoPromoItem logic is inverted, in both the freemium and premium branches. As written, it runs when the bought gadget is on sale. The event's name suggests it should run when the gadget bought is not the promo item, so I'll negate both conditions. The test should save 1600 diamonds, a "Next Sale" value and "Smoke3 Sale", then open the gadgets screen and visit Point 2. It should assert that Point 2's dot is Circle_Small_Yellow. It should then buy from Point 1 and assert that "flurry BuyButNoPromoItem" appears in the output.